The shared library's namespaces and user type have been renamed from the Telvovo prefix to Yummy. Until this view model is updated, its references to the old Telvovo namespaces and TelvovoUser no longer resolve and the client won't compile. It should use the new names, with behaviour unchanged.

This view model, in ZensaRix.Central, imports Telvovo.Central, Telvovo.Client.UI and Telvovo.Logging, and keeps its users in a List<TelvovoUser> called userList. It also depends on IAccountRepository, which now lives in Yummy.Central and returns ResultMessage<YummyUser>. IUserQuery now hands back YummyUser too. Whatever this class fills userList with therefore no longer has the element type it expects, and the old using directives point at namespaces that no longer exist. The fix is a straight rename: swap the three usings to Yummy.Central, Yummy.Client.UI and Yummy.Logging, and change the field to List<YummyUser>. I'm not adding aliases or a compatibility shim for the old names, because the other view models (performance, pallet fix, super page, barcodes) are moving to the Yummy names directly.

Logic stays the same. Allroles, the nullable accountRepo and the documented behaviour without a repository are untouched. The check is simply that the solution builds and the existing tests for this view model still pass. I still need to search the rest of this file for any other Telvovo-qualified names.